Mail whose parts are declared as ISO-8859-1 and quoted-printable encoded should keep its accented characters when it passes through categorization. A French "Café" in both the plain-text and HTML alternatives must still read "Café" afterwards, not come out as mangled bytes. This needs a regression test so such mail stays intact.

The existing tests drive raw mail through Msg and Categorize and then check the resulting Message. As far as I can tell, none of them uses a non-UTF-8 charset. If the decoder ignored the declared charset, or decoded quoted-printable =E9 as UTF-8, the é would come out as a replacement character. So I want a multipart/alternative sample where both parts say charset "iso-8859-1" and use quoted-printable. The sender is /o=Example/cn=Ann and the recipient is dave@else.example, which should follow the normal branding path.

For TextBody I assert that "Caf\u00e9" is present. The branded HTML body goes through HTML encoding, so there I expect the numeric entity "Caf&#233;" rather than the literal character. I should confirm that the branding code really emits decimal entities for non-ASCII characters. I use Contains rather than equality so that branding additions don't break the test. No production change is planned here. If the test fails, the charset handling in the parsing path needs a look.